The F1 help popup used by frmInvIll is a Friend-only class, so no other project can open it. The new MiteTix controls (TextBoxString and the others) also open help on F1, and the tests need it too. The help window should be public in the controls library, and this form should keep showing the same popup from there.

Today frmInvIll makes a TooltipWindow in two places. One is the button F1 handler, which places the popup 25 pixels right of the button's top-left corner in screen coordinates. The other is ShowTooltip, which places it at a given point. Each sets F1HelpMessage and shows the window. TooltipWindow is declared Partial Friend, so only its own assembly can use it. That is the problem: the reusable controls that raise F1 help cannot open it from a separate library.

I am moving the class into the controls library as a Public class, F1HelpWindow. I keep its wrapping fields, MaxLength, NEW_LINE and SEPARATOR, as they are. A Friend alias would not work across assemblies, so I point both uses here at the fully qualified MiteTix.Controls.F1HelpWindow. Other forms that create TooltipWindow will probably need the same fix, so I should search for them. A test should check that F1HelpMessage is still set, and that Location and Show still work from outside the assembly.